The variable in Main that gathers the command-line arguments into the path of the workbook to open is named tempFileName. It holds the real file the user asked for, not a temporary file, so the name misleads readers. Rename it so it describes what it holds, with no change in behavior.

Main joins every argument in args with single spaces into one string. That lets a path containing spaces arrive split across several arguments and still be rebuilt. The string then goes straight to exApp.Workbooks.Open, so it is the user's actual file path. Calling it tempFileName suggests a scratch or temporary file that the program creates or cleans up, and nothing like that happens here. The fix is to rename it to fileName and leave the logic alone. I'm not touching the joining loop, though String.Join would be shorter, so that the change stays a pure rename.

The variable has five uses: the declaration, the empty-string check, both assignments in the loop, and the argument to Workbooks.Open. All of them must change together, or the build fails. Because behavior should not change, the only check is that it compiles and that a multi-word path still opens the same workbook as before.